The tests for the open and create flows stop short of what a user actually gets. F3 only checks that the folder chosen in the tree gets listed, not that a project found there is opened and worked on. F5 only checks that an empty project file appears. Default custom fields are tested on an already-open project rather than on a new one. F4 copies a help example but never checks that the copy lands in the temp folder, is saved updated, leaves the original untouched, and moves on to work. Each flow should be tested end to end, as far as Mono allows.

Today F3 builds a BrowseMachineProjectModel and checks only that the selected folder is listed, and listed again when the screen shows again. Everything after that is untested. In Runner, the listed folder feeds the machine list, and the project picked there goes to an opener. The machine list holds WPF pictures and will not load under Mono. However, the opener chain loads fine: OpenReadonlyProject wraps OpenProject, which wraps WorkflowBeforeProjectIsOpen. So I can stand in for the machine list myself. I take the directory from FolderSelected after setting SelectedPath and calling RefreshSelectedFolder, pick its single "*.project" file, and hand it to HandleProjectSelected. The test should then pin three things: the primary project's path equals the conveyor file, Switches records exactly one WorkOnProject, and the MessageService message count is unchanged, so opening raised no prompt. The listing and re-listing checks keep their body under a name of their own. That name should also describe falling back to documents when the folder is gone, and I still need to confirm the body really covers that case.

F5 asserts only that CreateProject returns the right path, writes the file, and sets a primary project. CreateNewProject cannot run under Mono because it sets a WPF wait cursor, so I replay the steps it takes once the path is chosen. It creates the project and calls ActivateDownloadInformationFilesOption. Then Runner's post-creation step adds the default custom fields. For that step I build CustomFields through FrameRoot.Create, with the CustomFields.xml shipped in NewGUI and a ProjectInformationService that keeps no pictures, since Runner's copy keeps WPF images.

The separate F9 test that adds default fields to an already-opened conveyor project is the wrong shape. In the product, a new project gets those fields, so I fold its assertions into F5 and drop it. The titles stay Customer, Order number and Machine serial number, with field indices 1 to 3, and the project must not be dirty afterwards. I also want the download option pinned. I read the project option root's subkey {FE9F63D4-9E34-43ce-9322-D46747A00F33} and assert that SourceDownloadContent2 contains {B0B53F83-AF78-49aa-8133-0063F476BD7C}, the compile information in the source download. The primary project's path replaces the looser check on the returned project's path.

F4 copies a help example into FrameRoot.TempFolder() and opens the copy. That misses the point: CreateNewProjectFromExisting sits behind help examples, the advisor, applications and existing projects alike, and it copies into the system temp folder. I use the conveyor project as the chosen source and copy it with ProjectDuplicatorWithDialog into Path.GetTempPath(). I open the copy with OpenAsPrimaryProjectViaCommand(copy, true) and then call WorkOnProject on the WorkflowBeforeProjectIsOpen.

Several edge cases shape the F4 assertions. Because the copy goes into the real temp folder, the test must delete it in a finally, or repeated runs will leave files behind. The directory comparison has to normalise the trailing separator: I compare Path.GetFullPath(Path.GetTempPath()) against the copy's DirectoryName plus the separator. To show the silent update was saved and not just held in memory, the copy's text must differ from the original's while the original stays byte for byte the same. The project must not be dirty, and the chain must show exactly one WorkOnProject.

The project's own custom field type is now referenced unqualified as CustomInformationField, so the file's usings must bring in its namespace. I still need to check that they do.